The owner-app consultation and chat tests are hard to read and maintain. They carry long comments, repeated helper code, and a hand-written HTTP client that makes the clinic answer a chat outside the app's own request layer, so it has to rebuild login headers and JSON by hand. UI wiring depends on a fixed list of component types that must be updated whenever a panel gains a new kind of field. Some checks repeat what other tests already cover. I want the same scenarios covered more compactly, going through the app's request classes, so the suite is easier to extend.

Right now the test class has several helpers that grow in odd ways. `Login` takes an email and an `owner` boolean and branches between `OwnerRequests.Connexion` and `GalraVoRequests.Connexion`. `Ui<T>` decides which serialized fields get an auto-created child by checking membership in a hard-coded `UiTypes` array (GameObject, Transform, TMP_Text, Button and so on). `ClinicWrites` spins up an `HttpClient`, posts to the login route, copies the Authorization header, and posts a message to the talks endpoint with hand-built JSON, purely so the clinic can answer in the chat test. Doc comments and inline comments often restate what the code already says.

The `ClinicWrites` path bypasses the request layer the tests otherwise exercise, and it duplicates auth handling that `GalraVoRequests` already does. Since `SetUp` already switches sessions by calling `Login` for the clinic and then for the owner, the chat test can do the same: log in as the clinic, send through `GalraVoRequests.SendTchatMessage`, then log back in as the owner before waiting for the second row. That lets me drop the `System.Net.Http` import. The cost is that the owner session is briefly replaced mid-test. That is probably fine because the owner is logged in again before the wait, but the poller timing in that window still deserves a look.

For `Login`, passing the connexion method itself, as an `Action<JSONObject, Action<JSONObject>, Action<RequestError>>`, removes the boolean and reads clearer at the call site. In `Ui<T>`, I'll replace the type list with a namespace test: UnityEngine, UnityEngine.UI or TMPro. That picks up new UI field types without edits. The edge case is that it also catches other UnityEngine types, such as a serialized Sprite or Material field. Those would get a GameObject child assigned via `SetValue`, which could throw. I need to check that the wired components only hold GameObject or Component-derived Unity fields, or that such fields are always supplied through `given`. Smaller tidies follow: chain `AddComponent<RectTransform>().SetParent`, compress `Panel`, inline the clinic code lookup, fold the EndPanel waits into one condition that reassigns `lister`, and merge the history assertions into one tuple.

On coverage, the active-chat case of the expiry theory overlaps the paid-chat test, which already asserts "Ce tchat expirera le : ". So I'll make the expired case a single fact that asserts the expired text, the closed object shown and the send button not interactable. I'm also trimming assertions that sit beside the scenario rather than at its core: the button visibility right after cancelling, `sendMessagePreventer` toggling, the PATCH live-call request line, and the extra `Player.Exceptions` check in the history test. `Fail` will throw with just the error message. That trades some diagnostic detail for terser output, which I accept.

Test names get shorter to match what each one now checks. The gallery-image chat test keeps its image pick and attachment wait; only the name drops "Gallery". The camera test keeps its flip assertions and its exceptions check.

What the tests must still pin down: the booked consultations and pop-up text, cancelling reordering the next card, the payment refusal then success, the chat price and paid status, the image attachment being uploaded and displayed, the clinic's reply arriving as a second row in order, the expired chat opening closed, and both camera images flipping. I'll run the whole class to confirm the namespace-based wiring still builds every panel.